Several local names in the CSV export code give the wrong idea of what they hold. `speedLineNumber` sounds like a row but is a column index, and `EI` tells nothing. The names should say what they mean so readers are not misled, and the export's output must not change.

Right now the export loop asks `dbin.getIndex("Speed(GPS)[km/h]")` for the position of the GPS speed column and stores it in `speedLineNumber`. It also takes `dbin.data[0].Length` as the number of columns for every row and stores it in `EI`. Inside the loop, case 1 writes the time, then `da[i+1]`, then the value at that speed index. So the speed variable is a column index, and "line number" sends a reader looking for a row. `EI` is just opaque. I am renaming them to `speedColumn` and `columnCount`. The values, the `oldTime + 110` filter and the switch stay as they are, so every CSV row comes out the same as before.

This belongs with a wider naming cleanup. Elsewhere `getUnixTimeMillisecD` becomes `getUnixTimeSec`, because the method returns seconds. Throwaway names like `w_WeightAry` and `kk` are also being replaced. Both variables here are locals, so nothing else refers to them. A test only needs to check that the exported text for a sample data set is byte-for-byte unchanged, including the case where an empty data set ends in the catch.